The async wrappers for fetching error logs, error log views and game result logs over a time range, including the query-parameter variants, cannot be cancelled. They create a cancellation source that nothing can ever signal. If the manager never calls back, the returned task stays pending forever, and the caller has no way to give up or withdraw the queued request. Callers of ErrorLogGetAllAsync, ErrorLogGetQueryParamsAsync, ErrorLogViewGetQueryParamsAsync and the matching game result methods need to pass a cancellation token. Cancelling should end the task and withdraw the queued manager request, so abandoned screens and timeouts stop leaving work and tasks hanging.

Every one of these extension methods follows the same pattern. It news up a CancellationTokenSource and immediately calls ThrowIfCancellationRequested on a token that cannot be cancelled. It builds a TaskCompletionSource and hands the manager a success callback that calls TrySetResult and an error callback that calls TrySetException. It stores the returned queue item in a local QueueItemWrapper, then returns the task. The wrapper goes out of scope right away, so the queue item it holds is never used. The task completes only when the manager calls back, and the first callback wins. An exception thrown synchronously by the manager call escapes the method instead of faulting the task.

The real cause is that the queue item is discarded. Cancelling needs both a token from the caller and a handle to the queued request that can be withdrawn. Today the methods provide neither. I am splitting the two jobs. Internal queued forms take the QueueItemWrapper from outside, queue one manager call, store the queue item in that wrapper, and complete the task from the callbacks. A public cancellable overload runs that queued form inside TaskEx.Run and uses the shared wrapper in its CancelAction. I still need to confirm that those public overloads live where I expect and that TaskEx.Run behaves as I assume. The new internal forms share the public methods' names but take the wrapper as an extra parameter, so their signatures cannot collide with the public ones.

The old token-less public overloads in this file have to go: ErrorLogGetAllAsync, ErrorLogGetQueryParamsAsync and ErrorLogViewGetQueryParamsAsync. The same goes for GameResultLogGetAllAsync, GameResultLogGetQueryParamsAsync and GameResultLogViewGetQueryParamsAsync elsewhere. I could keep them alongside new overloads that take an optional token. But overload resolution prefers a candidate that needs no defaulted arguments. A call without a token would then quietly bind to the old uncancellable version, and nobody would notice the difference. Removing them means every existing call site binds to the cancellable path. Passing the default token there gives today's behaviour.

The by-table-id wrapper and ErrorLogSaveAsync stay in this file in their current form for now. The comment near the save method notes that the game result SaveAsync is told apart only by its parameter list, so I have to keep that distinction intact. The GameResultLogViewGetQueryParams2 overload has a comment that compares its argument count with "the overload above". Once that overload is gone, the comment needs rewording. I also need to check that the imports in these files are still used.

Some edge cases need care. A token that is already cancelled should produce a cancelled task without queueing anything, or with the queued item withdrawn at once. If cancellation races with a callback, first-wins still has to hold, so TrySet semantics must stay on both paths. The query variants pass queryParameters, maxRecords, page, recordsPerPage and orderBy through unchanged, nulls included. The new path must not start validating or defaulting them, because that decision belongs to the manager. I should also check whether a synchronous throw from the manager call still escapes directly or now faults the task through TaskEx.Run. Callers that catch around the call site may depend on the current behaviour.

Tests should pin down several things. A success callback completes the task with the manager's collection or query result. An error callback faults it with that exception. A second callback is ignored. Cancelling the token moves the task to the cancelled state and invokes the manager's cancel for the stored queue item. Calls without a token still reach the manager with identical arguments. Every method name that callers already use must still compile against the cancellable signatures.